The purchase test in A5Tests follows one player through buying credits, the consolidation award and a rebuy bonus. Partway through, it also checks that restoring previous purchases finds nothing. That is a separate behaviour. The wanted outcome is that this test covers only the purchase story, in line with the wider cleanup of overlapping tests in the suite.

Right now, after the consolidated receipt is collected and the test waits 11 and shows, it calls App.Purchases.RestorePreviousPurchases directly, waits 1, and asserts that player_restored reads 0 (its default there is 1). That means restoring was not offered again. Only then does it assert the 370,000 credits and go on to the rebuy within a day. The restore check is a direct call into App.Purchases, not a player action through GameHost. It sits between two purchase assertions that do not depend on it. Other tests in this cleanup are being merged or dropped where they overlap, so the restore behaviour should probably be pinned on its own rather than here. I still need to check where else, if anywhere, it is covered.

I am taking out those four lines and keeping everything else. The comment says the restore brings no credits, so the 370,000 assertion should hold without it. The only timing change is the missing "wait 1", and the rebuy only has to fall within a day of the first purchase. The rebuy bonus and the later numbers should come out the same. Still, I want to confirm the restore call left no state that the later steps relied on.